Popup states in the client are built with different constructor shapes: most take only the overlay (plus a few specific arguments), while the quick-view popup already takes a data dictionary. There is no uniform way to hand arbitrary state data to a popup when it is pushed. Every popup state should accept state data the same way, so that callers can pass context in when they need it. Existing popups must look and behave exactly as they do today.

In this file, failed PvE attempts push an InsufficientEnergyPopupState for PlayerModel.EnergyTypes.PvE in three places: the "insufficient-energy" response in two result switches, and the IntEnergy check. An energy cost above MaxEnergy pushes an InsufficientMaxEnergyPopupState. Each of these passes only the energy type and the Overlay, or only the Overlay. The popup constructors are changing so that each one also takes a state-data argument, the way QuickViewPopupState already takes a dictionary. So every construction site in the project needs updating: here, the PvP pregame, the gacha screens, the arsenal expansion, the email confirmation, the reward popup, and the Google Play platform popup. The quick-view caller's named argument also has to change from data to stateData.

None of these call sites has any context to pass yet, so I pass null explicitly rather than giving the new parameter a default value. A default would let old call sites compile silently. Making the argument required means the compiler flags every construction site, and each caller visibly states that it passes nothing. The edge case is null itself: each popup state probably needs to tolerate missing data and fall back to its current behaviour, and that still needs a look in the popup classes. A test should push each of these popups with null state data and check that it still shows and closes as before. For the reward popup, that means checking it still goes through ChangeState.